The parameters dialog of a plot area's horizontal scale has a button for setting the format of the scale's numbers (btnFormat). It is only meaningful while at least one group of numbers (left, inner or right) is set to be shown. Nothing currently checks that the button follows those show checkboxes when the user clicks them, so a regression could go unnoticed. I want an automated check that the button turns off once every shown group is cleared and turns back on when one is shown again.

The tests in this class already drive forms through FormDriver. They read private fields by name and send OnMouseDown and OnMouseUp calls to the form. I can use the same approach here. I build a PlotsArea_Uni on the shared form and mover, and call HorScale.Modify to open the dialog. Then I take HorParamsForm from the scale and look up btnFormat and the three CheckBox_Uni fields checkboxShow_Left, checkboxShow_Inner and checkboxShow_Right. I click each checkbox with a left-button down/up pair at a point just inside the left of its MainElementArea, halfway down. That goes through the dialog's own mouse handling instead of setting Checked directly, so it tests what a user actually triggers.

I don't want to assume which groups are on by default. So I collect only the checkboxes that start checked and assert that this set isn't empty, since otherwise the test would prove nothing. Then I clear them one at a time. After each click the box must read unchecked. The button must stay enabled while some other group is still shown, and it must be disabled right after the last one is cleared. Finally I check the first box again and expect the button to be enabled. That catches logic that only ever disables the button.

The dialog is a separate form, so I close it in a finally block even if an assertion fails. The local click helper keeps the loop readable. The only other edit the file needs is a using for System.Collections.Generic, for the List.